When saving or cancelling an edited EDACS IP group global set, a failure inside the save or cancel leaves the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar on screen. It never closes, and the user is stuck behind it. The progress bar should always close once the operation ends, whether it succeeded or failed. Other global set editors need the same behaviour.

Right now the save and cancel handlers for EdacsIpGroupSetData only run when the set is non-null and IsEdited. They call ShowProgressBar, then SaveGlobalSet or CancelGlobalSet on the BaseSet cast to BaseSetsViewModel, then StopProgressbar. If the call throws, StopProgressbar is skipped and the bar stays up while the exception leaves the block. Wrapping only the SaveGlobalSet or CancelGlobalSet call in try/finally, with StopProgressbar in the finally, closes the bar on both paths and still lets the exception propagate to whatever outer handling exists. Catching the exception here would hide failures the surrounding code probably logs or rethrows.

The "File saved successfully" message stays after the try/finally, so it still runs only on success, as it does today. The same holds for the post-cancel file check that chooses between the list view and the reverted view. I'm keeping ShowProgressBar outside the try, since it runs before the work does. The same pattern is needed in the EDACS group, P25 conventional, P25 group, conventional and trunk set view models. Two of them have a comment saying the bar stays shown when SaveGlobalSet throws, and those comments need updating. A test should make SaveGlobalSet and CancelGlobalSet throw, then check that StopProgressbar was called, that the exception still surfaces, and that no success message appears.